Several locals and parameters in the legacy input-handling code have vague names. There is `quaternion` for the editor camera's rotation in the arrow-key nudge path, `design1` for the current design in the mouse-up handling, and `val` for the gesture amounts in `OnPinch` and `OnRotate`. Anyone reading these paths has to trace each value back to find out what it holds. This makes an already long file harder to review and easy to misread. I'd like these names to say what each value is, with behaviour left exactly as it is. Nothing should change for users.

This file handles most of the editor's input, and a few names in it say nothing about what they hold. In the arrow-key movement branch, the shapes camera's rotation goes into a local called `quaternion`. That local is then multiplied by a direction vector built from `shapeArrowMoveAmount` to get `rotatedMove`. The name only gives the type; it does not say this is the camera's orientation, which is the whole reason for the multiplication. Naming it `cameraRotation` makes the intent visible: the nudge is turned from camera space into world space before the dominant world axis is chosen.

Further down, `ShapeManager.Instance.GetDesign()` is stored in `design1`. There is no `design2`, so the numeric suffix is just noise. The local is used in the check that it is not a Voxel design, which guards the Scale and Shear handling. It is used again inside that block, where the category panel is closed if the design is a shaper-editor type and the panel is active. `currentDesign` says what it is. I keep every null check and condition exactly as it stands. Only the identifier changes.

`OnPinch(float val)` and `OnRotate(float val)` are the remaining cases. In `OnPinch`, the value is negated and scaled by `zoomMultiplier` for the image editor. It is passed as is, with `zoomMultiplier`, to `ShapeManager.OnPinchOccurred`, and it is multiplied by 10 for `SkateboardTouchActions`. In `OnRotate`, it becomes a horizontal orbit delta of `-1 * 8 * val`. I rename these to `pinchAmount` and `twistAmount`, which match the doc comment about zoom sources and the existing comment about a twist. That comment uses the parameter name in its explanation ("a twist of val turns into a horizontal orbit of -8 times val"), so I update it to the new name and keep its worked example of 2 becoming (-16, 0).

I considered going further. I could pull the magic numbers 8 and 10 into named constants, or extract the repeated `GetDesign()` call in `OnPinch` into a local. Both would be reasonable, but they go beyond a pure rename and would make review harder. I keep this change strictly to identifier names so that it can be checked by eye. I also leave the existing double call to `ShapeManager.Instance.GetDesign()` in `OnPinch` untouched.

Edge cases are few because this is a local rename. The main risk is a name collision or shadowing. I need to check that no field or outer-scope local called `cameraRotation`, `currentDesign`, `pinchAmount` or `twistAmount` already exists in the enclosing class or methods. A collision could either fail to compile or, worse, silently bind to the wrong symbol. These are private methods, probably registered as gesture or event callbacks. A parameter rename does not affect delegate binding, though it is still worth confirming that nothing hooks them up by reflection or by name. Every use inside each method has to be renamed, including the uses in later branches of `OnPinch` that are easy to overlook.

No behaviour changes, so existing tests should pass without edits. If any tests cover this code, they should still pin down the same things. An arrow-key nudge should move along the axis derived from the camera rotation. A pinch should pass the same scaled values to the image editor, the shape manager and the skateboard handler. A twist of 2 should still produce an orbit delta of (-16, 0).